Updating a store's contact details accepts a phone value that is only whitespace, such as " ", and stores it, overwriting a valid contact. The server should reject a blank phone so that store contacts stay usable for marketplace suppliers and buyers.

This test already exercises store contact handling. The owner's contact is expected to read back as address "Somoni 5" with phone "+992 3". Just before that, the test checks that cancelling an already-confirmed marketplace order throws CentralSyncException. Calling UpdateStoreContactAsync with a whitespace-only phone apparently goes through today. The likely cause is that the server-side handler checks only for null or empty values and does not trim before validating. My plan is to validate on the server with a whitespace-aware check, such as IsNullOrWhiteSpace, and return a validation error that the client turns into CentralSyncException. Checking only on the client would leave other callers unguarded.

The new assertion belongs right before the existing GetStoreContactAsync check. That placement pins two things down: the update with "Rudaki 1" and " " must throw, and the stored contact must stay unchanged afterwards. The address should probably get the same blank check. Whether a rejected update could partly write the address still needs a look in the handler, since the final equality check would catch that.